Menu, pause, victory, game-over and extra-life code all reach the back-button manager and the ads manager through the generic `Singleton<T>` wrapper. That wrapper is being retired for these two managers. Every call site should use `BackButton` and `ads` directly by class name. Gameplay must not change: the main menu buttons, pause and resume, the victory and game-over panels, and interstitial and rewarded ads should behave exactly as they do now. The point is to leave a single, consistent way to get at each of these managers.

In the main menu, a release on a button checks that button's flag together with two guards. The first guard is that `moreGamesPanel` is inactive. The second is that `Singleton<BackButton>.instance.isExitGamePanelHidden()` returns true. If both hold, the menu navigates. Play stores the "Home" marker, then loads its scene. Armory and upgrade each load a level, and challenge also needs the "chalenge" pref to equal 1. Rate opens the store page, and "more" shows the more-games panel. Unlike the others, "more" skips the `moreGamesPanel` check. I keep every one of these conditions as it is and change only how the manager is reached, so it becomes `BackButton.instance`.

The generic wrapper is used in many places, so the swap has to happen everywhere at once. That covers `restart` (pause toggling, `OnApplicationPause`, `maxattack`), `GamePlayUIManger`, `playerenter`, `victory` and `pause`. The same applies to `Singleton<ads>.instance`, which becomes `ads.instance` for `IsVideoAdAvailable`, `ShowInterstitial`, `adsType`, `ExtraLifeAd` and `DoubleCoinAd`. Other callers probably exist too, so I'll search the whole project for `Singleton<BackButton>` and `Singleton<ads>` rather than trust a partial list. I prefer direct access over a different generic helper because it removes a layer without adding a new one.

The risky edge case is lifetime. `BackButton` and `ads` need to assign their static reference early, probably in `Awake`, and it must survive scene loads the way the wrapper's did. Otherwise the main menu or `OnApplicationPause` could dereference null on first use. I also want to check what happens if a duplicate gets created when the menu scene reloads.

For tests, I need the project to compile with no wrapper references left. I then need to confirm the following still work:
- Each menu button navigates only while both overlays are hidden.
- "more" ignores the panel state.
- Pause and resume still flip `isPauseEnabled` and `Time.timeScale`.
- Interstitials still fire with the same `adsType` values.